The request helpers the web service implementation uses (WebServerRequest, WebServerRequest_JSON, WebServerRequest_SSLOption and WebServerLogInRequest) now take their response and account arguments by reference, not as output parameters. The calls in this file still pass them as output parameters, so the project no longer builds. Update these call sites to match: the announcement update and delete, the certificate status and SSL option calls, the media gateway reassignment, the camera mask set and get, and the session approval login. Each call must keep its current result codes and its handling of the response body.

Every request in this file goes through one of a few helpers, and each passes its response string with `out`. Examples are the announcement update through WebServerRequest_JSON, the certificate status GET through WebServerRequest, and the SSL option call through WebServerRequest_SSLOption. The session approval call also passes `out nAccount`. The helpers are now written to take those arguments by `ref`, so the calls here must change from `out` to `ref` or the partial class won't compile.

I could change the helpers to use `out` and leave these callers alone. I'd rather move to `ref`. With `out`, every path through a helper must assign the response, including early failure returns. With `ref`, a helper can leave the caller's value untouched when the request fails. Nearly every caller here already sets its response variable before the call: `strRes`, `jsonString` and `JsonData` start as null, and `JasonData` holds the serialized announcement. So switching the keyword is enough for those calls. Whatever the helper leaves there on failure, the caller sees the same kind of value it saw before: null, or its own earlier value.

The one call that needs more than the keyword is the session approval. There `retJsonData` is declared with no value, and a `ref` argument must be definitely assigned before the call. I'll set it to an empty string. `nAccount` is also passed by `ref` now. I still need to check where it is declared in that method and confirm it is definitely assigned before the try block. If it isn't, it needs a starting value as well.

The result handling after each call stays as it is:
- The announcement update hands the body to GetResult on success and returns the raw request code otherwise.
- The delete maps any nonzero code to ERR_ADAPTOR_NETWORK_ERROR and then calls GetResult.
- The SSL option call returns the code cast to uint.
- The camera mask PUT returns nRes without looking at the body.
- The mask GET returns nRes early when it is nonzero.
- The media gateway reassignment turns a zero code into ERR_ADAPTOR_SUCCESS.

One subtlety: the certificate status path checks `jsonString != null` after a zero code. That check still works only if the helper doesn't swap the null for an empty string on success with no body, so I'll confirm that in the helper.

Beyond this file, other callers of these four helpers in the project probably use `out` too and will hit the same compile error. I'll search for each helper name and update every call the same way. Wherever a response variable is declared without a value, it needs one before a `ref` call.

For tests, the main check is that the project builds. Beyond that, I'd pin down that behaviour hasn't moved: a failed delete still returns ERR_ADAPTOR_NETWORK_ERROR, a failed announcement update still returns the raw code, and the camera mask PUT still returns the request code unchanged. On the read side, a certificate status reply with no body should not be parsed, and the session approval call should still run with an empty starting response and come back with the account value the helper sets.